The user-creation script still grants the new role permissions on pages 1 through 8, but the seeded ixneRa menu now has only five pages. It should grant exactly the seeded pages, so that new users get a working permission set that matches the menu.

The script creates a user and a role, then links the role to system 1 with tbl_REL_RolSistema. It creates the profile and calls AdministrarPermisoRol with page ids 1 through 8. Elsewhere, the menu test now expects five items, the first being frmBusqueda.aspx and the last frmPrueba.aspx at index 4, and frmDescarga.aspx is gone. So ids 6, 7 and 8 probably no longer refer to seeded pages. Passing them either fails inside AdministrarPermisoRol or leaves dangling permission rows. I still need to check which of the two happens.

The simplest fix is to list 1 through 5, the same as the web test helper and the menu test, so all three agree. I could compute the ids from the seeded page table. But the other callers hard-code the list, and keeping the same form makes them easy to compare. The test that pins this down is ElMenuDeIxneRaTieneLasPaginasSembradas: exactly five menu items with the expected first and last URLs. Any other script or fixture that still passes ids above 5 needs a look too.